The partial-class files of CompaniesServiceAdapter, and a few other adapter files in the Community implementation, carry large blocks of using directives that nothing in them references. The clutter hides each file's real dependencies, makes reviews and merges noisier, and suggests coupling to projects such as ZalvaRo, RuleEngine or Notification that may not exist. The cleanup should remove unused imports and leave behaviour unchanged.

This partial of CompaniesServiceAdapter imports many namespaces: exceptions, validation, query filters, security, utilities, Notification, ObjectChangeTracker, RuleEngine, ReferenceData base and common contracts, CommonBusiness common contracts, Marketplace commodities and ZalvaRo. The visible header keeps only System.ServiceModel, Collections, Entities, SOA, Receiver, ReferenceData entities and contracts, Translator, CommonBusiness contracts, and the Community and Marketplace namespaces. The extras probably come from copying headers between partials, and they piled up because nothing flags them. I'm going through the sibling partials and the Events adapter in the same pass so the class reads the same throughout and each file lists only what it uses.

Using directives are per file, even for a partial class. So every file needs its own check: a type in one partial can't depend on another partial's imports. Before I drop a namespace I need to confirm the body doesn't use a type, an extension method or an attribute from it. Extension methods are the easy ones to miss, because they fail only at compile time and the type name never appears in the code. Aliases need the same check, for example RenderOption in another partial. Runtime behaviour can't change. The real test is that the solution builds cleanly with no new warnings and the existing service tests still pass. No new test is needed beyond that.